A theme's current sequence is stored separately from its race results, so the two can disagree. This can happen after a partial save or edit, or when results are trimmed or replaced. The current sequence should always be the sequence of the most recent race result, and nothing before any race.

Right now SetPinToRaced in GameStateFacade writes progress.CurrentSequenceID = pin.ParentSequence.ID. On the very next line it appends a WorldTourRaceResult carrying the same SequenceID. So WorldTourThemeProgress keeps the same fact twice, as a settable property and as the last entry in RaceResults. Any other path that touches RaceResults without also setting CurrentSequenceID lets them drift apart, and both are serialized. I'll make CurrentSequenceID a read-only property derived from the last RaceResults entry, returning null when the list is empty. I'll mark it JsonIgnore so it isn't persisted. Then the assignment in the facade has to go, and its doc comment should say the result's sequence becomes the current one.

Other callers that assign CurrentSequenceID, such as migrations, test setup or debug tools, will stop compiling and still need a look. Old saves that contain the field are probably skipped by Newtonsoft on load. Tests should check three things: the value is null before any race, it equals the last raced pin's parent sequence after a win and after a loss, and it does not round-trip through JSON.